In the MSSP voice provider, the private helpers that build a voice and look up its language name their parameter `arg`, which says nothing about what it holds. They should take a clearly named installed-voice parameter, so the code reads plainly and matches the SAPI provider's equivalent helpers.

Today `CreateVoice` takes an `InstalledVoice` called `arg`, passes it to `GetLanguage`, and builds an `MSSPVoice` from the voice and the language it gets back. `GetLanguage` returns the first entry in `languages` whose `IsSame` matches `arg.VoiceInfo.Culture`, or null when none matches. The name `arg` is probably left over from a delegate or lambda signature. It hides what the method works on, even though the type already says it. I'm renaming it to `installedVoice` in both methods. I'm not trying something cleverer, like folding the two methods together, because the goal is only readability. I'll make the same rename in the SAPI provider, whose helpers use the same `arg` name, so the two stay parallel.

This is a pure rename inside private methods. Behaviour, including the first-match lookup and the fallback when nothing matches, stays exactly the same, and no callers outside the class are affected. The only check I need is that both projects still build. Existing voice-creation tests, if there are any, should pass unchanged. No new test is needed beyond perhaps confirming that a voice with an unknown culture still gets a null language.